When a file field sits inside a form, uploading or deleting a file sets the field's value, but the form never hears about it. Its value-changed and validity callbacks stay silent, so validation rules on file fields are never reported. File fields should notify the form like any other input.

In ChildSchemaComponentRenderer, the FileUploadComponent branch opens FileInput with only the Component attribute. Other inputs get ValueChanged and IsValidChanged callbacks wired to ParentRenderer.InputValueChanged and ParentRenderer.OnIsValidChanged. A FileInput nested in a container therefore updates its model silently. The top-level control renderer has the same gap: there the file field goes through RenderDisplayControl with a comment saying it deliberately gets no callbacks. I'll switch that path to RenderInputControl as well so both routes behave alike. I'm adding the two callback attributes rather than building a separate notification path, because FileInput probably already exposes those parameters. I'll renumber the branch's sequence numbers to 50–53, and the other renderer's to 54, so they don't collide with the existing ones.

The test should put the file field inside a ContainerComponent, so the child renderer path is exercised, and give it a "value != null" validation rule. After an upload, it should check that ValueChanged fired once and the last validity report is true. After a delete, the last report should be false.